The test helper that watches for modal dialogs acts on the same dialog again on every timer tick while it stays open. This records its title in Seen more than once and repeats the answer or callback. Each dialog should be handled exactly once, so tests can count and assert dialogs reliably.

The Dialogs helper runs Tick on a timer. Each tick collects every open form that is Modal and Visible, gives it to OnForm, and otherwise records d.Text in Seen and goes on to handle it. If a dialog does not close before the next tick, perhaps because OnForm returned true and left it open, or because closing is deferred, the next tick picks up the same form again. Seen then gets duplicate entries, and the handling runs twice on one window. I plan to keep a per-helper HashSet<Form> of forms already dealt with, skip those in the filter, and add each form before calling OnForm. That way even forms OnForm takes over are never revisited.

Reference identity on Form is the right key, because two different dialogs with the same title must still both be seen. Keying on Text instead would wrongly merge them. The set holds closed forms until the helper is disposed, which is fine for a test's lifetime. A test should keep a dialog open across several ticks and assert that Seen contains its title once and that OnForm was called once.